When the till sends SHOW-DBOXADR-GSVKINCERT (and the GADISP/GADISPSA variants, plus the internal GSVKINTERN ones) for a voucher sale, nothing usable happens. The address dialogs for voucher sales are empty placeholders. They should show the address lines and answer the way the invoice-print address dialog does.

Right now frmShowAdresseGSVerkauf and frmShowAdresseGSVerkaufX3000 are bare Forms. They only keep the device and an isWindowShown flag, which is just enough for callers to compile. The command dispatcher has no cases for the voucher-sale SHOW-DBOXADR or SETFOCUS-DBOXADR instructions. I want behaviour identical to the invoice-print address, so both forms should derive from frmShowAdresse2 and set only their titles. The new dispatcher cases should build a Daten key from the command parts, with the display suffix and an X3000 suffix when the third part ends in INTERN, then route it through GetRechnungsDruck. That is better than writing a separate state. SETFOCUS only sets a Daten key and forwards to HandleDaten, without switching state. It probably has to be handled in the invoice-print state, which still needs a look.

The test should pin down the two-step flow with the guest card file. SHOW creates the mask and answers OK, and SETFOCUS then displays it. Clicking OK should answer "OK|Gutschein GmbH|Eva Müller||||", with the empty fields kept as in the invoice-print answer.